When the trading app runs on a machine whose regional settings use a comma as the decimal separator, the stop-loss and take-profit prices it sends to the Oanda API come out like "1,2345", which the broker cannot parse. Prices must always go out with a dot, whatever the machine's locale.

In the trade-modification path, the connector rounds newStop and newTarget to trade.Instrument.PairDecimals. It then writes each rounded price into orderVal as a string using ToString("R"). That overload formats with the current thread culture. On a machine whose number format uses a comma as the decimal separator, the price text contains a comma. The payload then goes through JavaScriptSerializer as that string, so the broker receives something it cannot read as a number. The comments explain the "R" format is used so the text keeps the exact round-trip digits. That part is sound. Only the separator is wrong.

The fix is to pass CultureInfo.InvariantCulture to each ToString("R") call and keep "R" as it is. I prefer this over switching the process culture globally, because it does not change how anything else in the app formats text. The same pattern occurs in the open-trade and pending-order builders in the other connector file, including the plain "price" field, so those need the same treatment. A test should set a comma-decimal culture on the thread, such as de-DE, and assert that the serialized stopLoss and takeProfit prices contain a dot and match the rounded values.